In LookPosition, the local variable that carries the camera's new local Z distance is named debugDist. It is not debug-only: it goes straight into tf.SetLocalZ in both the obstacle branch and the smooth-damped branch. Readers take it for a diagnostic leftover and could remove or ignore it. I want it named for what it actually holds, the distance being applied, with no change in behaviour. That way the distance logic reads correctly.

Right now debugDist starts at 0f. When the ray hits an obstacle, it takes the flattened distance between endPosition and startPosition, is clamped to minDistance and maxDistance, and is written with tf.SetLocalZ. In that branch lockedOnTarget is set to false. Otherwise it takes the Mathf.SmoothDamp result from tf.localPosition.z toward localDistance, using damp time 0.01f, currentSpeed as the max speed and GuardTime.deltaTime. It is clamped the same way and written the same way. In both branches the value drives the transform, so "debug" misnames it. That probably comes from an earlier use for drawing. The Debug.DrawLine calls use ray, direction, distance and hit.point, not this variable.

I'm renaming it newDistance throughout the method. It is a pure rename, with no change to the clamping order, the damping parameters or the lock condition. The lock check still compares against the wanted distance before clamping, as its comment says. I am not folding the two clamp-and-set sequences into one helper, because that is a structural change beyond this clarity fix. Nearby classes are getting the same kind of naming cleanup, but nothing here depends on them. A test only needs to confirm the behaviour is unchanged. After an obstacle hit, the local Z should equal the clamped obstacle distance and lockedOnTarget should be false. With no hit, the local Z should move toward localDistance within the clamp.